The combat damage code no longer builds against the rest of the mod. It still uses a hit kind called Projectile, while the hit-kind enum names player shots PlayerBullet. It passes `fell:` to `Respawn.Die`, whose parameter is now named `fall`. It also reaches the roll-nova effect code through a Buffs namespace path that no longer matches. The file needs to compile again with gameplay unchanged. Player bullets must still skip the shared melee hit window and still count toward prism_skin refraction. Every death must still record correctly whether the fighter fell.

The damage path branches on `HitKind.Projectile` twice. The first check decides which direct hits share the 0.12 s melee hit window kept in `f.HitIframeUntil`. The second decides which hits advance the prism_skin refraction count, which pairs that kind with `HitKind.EnemyBullet`. The enum's first member is `PlayerBullet`, and it has no `Projectile`, so both comparisons fail to compile. The intent is plain from the comment, "Projectile, relic and shock hits bypass it". It means the fighter-fired bullet kind, so I am replacing `Projectile` with `PlayerBullet` in both places. I am not adding a new enum member. The enum is also gaining `StatusDamage` at the end, which leaves the existing byte values alone. Inventing a separate projectile kind would mean changing every sender, so the rename is the smaller fix.

`Respawn.Die` is called from four places. Three pass `fell:` as a named argument: the kill branch in Apply, the beam-lock kill, and the fall-patch kill that returns false to skip the game's own fall. The parameter is now `fall`, so each named argument becomes `fall:` with the same value. That is `kind == HitKind.Fall`, `false` and `true` respectively.

The fourth call is in the death-intercept patch that full-heals the game's healthHaver and then calls `Respawn.Die(f, f.LastAttacker)` with no third argument. Since that stops compiling, the parameter probably no longer has a default. This path is never a fall, so I am passing `false` explicitly. I still need to check `Respawn.Die`'s current signature to confirm the order and that a positional bool lands on the fall flag. The same habit of passing the flag explicitly shows up elsewhere, for example `SendVote` in the match code now takes a trailing `false`. That call is outside this file, though.

The roll-nova sync call names `GungeonRounds.Buffs.Fx.RollNova`. The Buffs type lives under `GungeonRounds.Combat`, so the fully qualified path becomes `GungeonRounds.Combat.Buffs.Fx.RollNova`. I am keeping it fully qualified rather than shortening it. A bare `Buffs` could clash with the `BuffKind` neighbourhood or with a `Buffs` member elsewhere.

Edge cases are about keeping behaviour the same. Two PlayerBullet hits landing within 0.12 s must both apply, while two Contact or Roll hits in that span must leave the second one ignored. Relic and Shock stay exempt. prism_skin should still count PlayerBullet and EnemyBullet hits, blocked ones included, and not Contact or Explosion. The late-hit kill credit from LastAttacker within 5 s is untouched. A test should check each of these, plus the `fall` value each death path passes to `Respawn.Die`: true only for the fall patch and for Apply with kind Fall. Mostly the test is that the project compiles.